The picker's folder data model leaks native memory. While enumerating children, each child's combined pidl is allocated but never released for non-folder entries. On disposal, the parent pidl can also be freed while a background scan is still using it. Both should be fixed so memory is reclaimed without crashes.

In the scan loop, a combined pidl called names is built for each child, an item is created from it and added to cache. Only folder items, FileSystemFolderData, seem to hold that pidl afterwards. For other entries nothing frees names, so every file enumerated leaks one pidl. I free it right after the item is cached, unless the item is a folder data object that keeps it. I would rather not free it unconditionally or give every item ownership, since only the folder type keeps the combined pidl. I still need to check that no non-folder item holds a reference to names.

In disposal, ForceStop only signals the scan, and the scan may still be running when pidl.Free() is called. Taking syncObject around the free makes disposal wait for the scan to finish. This assumes the scan runs under the same lock, which I should confirm. A test should enumerate a folder full of files, then dispose mid-scan, and check there are no leaks or access violations.